The sensor-configuration part of the jobs test is unreliable. One of the two configuration writers returns without reading the device's echo. Any read command sent right after it can pick up that leftover echo instead of its own reply. The test therefore mixes up writes and reads, and its read-back check can fail for reasons unrelated to the code under test. Both writers should still be checked against the simulator's state, and read-back should still be verified, without one command's reply leaking into the next.

Right now the test calls `SetSensorConfigurationAsync` for sensor 1 first, then `SetConfigurationAsync` for sensor 2. It then asserts both entries in `Sim.State.SensorConfigurations` and reads sensor 1 back through `RequestSensorConfigurationAsync`. After that come two failure checks for sensor 9. `SetSensorConfigurationAsync` does not consume the echo the device sends back. So whatever request follows it, whether the next set or the read-back, can receive that stale echo as its answer. The order of the calls turns a property of one writer into flakiness across the whole block.

I am not changing the writer's behaviour in this test. That would touch callers beyond this file and needs its own look. Instead I move the `SetSensorConfigurationAsync` call to the very end, just before `cm.Link.Close()`, so no command follows it on the link. I point the read-back at sensor 2, which `SetConfigurationAsync` wrote, so the round trip is still covered. I also add a comment explaining why that writer must stay last. Otherwise someone will reorder it and reintroduce the problem.

Because nothing waits for the echo, `Ok` returning does not mean the simulator has applied the write yet. Asserting `SensorConfigurations[1]` directly could race. I poll with `SpinWait.SpinUntil`, comparing via `SequenceEqual` against the expected bytes, with a 5000 ms limit, and assert that it succeeds. `SequenceEqual` needs `System.Linq` in scope in this file, which I still need to confirm. The test should pin down both things: sensor 2's read-back returns exactly what was written, and sensor 1 eventually holds the last writer's bytes.